When Thunderbird profile output is chosen and I browse for the destination, creating the output does not work. It should leave an empty mail-folder file plus its matching ".sbd" subfolder beside it, and the destination box should show that subfolder. Thunderbird needs both.

For output type 19, the browse handler calls File.Create on fullPath and drops the returned stream, so the file handle stays open. It then tries Directory.CreateDirectory on fullPath plus a backslash. That is the same name as the file it just created, so the directory cannot be made. Thunderbird expects a folder file next to a sibling directory named after it with an ".sbd" suffix. I'll close the stream right after File.Create. Then I'll build the directory path as fullPath plus the StringTable entry 8415 plus a trailing backslash, and show that path in the destination box. The file and the folder then no longer share a name.

The same unclosed File.Create pattern appears in the migration loop, so I'll close that one too. A test should browse with type 19 and accept the dialog. It should check that exactly one file is created, that the destination box reads that file's path plus ".sbd" and a separator, and that the directory exists.